Resource paths, sound names and limits, such as the occupy-success sound, shadow and weapon material paths, the ad time cap and the soldier card cap, are written as string and number literals in many game scripts. A typo or rename then breaks things silently. Each value should live in one shared place. Local names should read clearly.

In this file, occupy success stops the timer and pauses the BGM by bgmID. It then plays the literal "Sound_OccupySuccess" and resumes the BGM in the callback. The same kind of hard-coded value appears elsewhere. The shadow material path is repeated in two soldier scripts, and so is the weapon material path. The upgrade-card code caps the count at 30, and a test divides by 10800f for the ad slider. I am moving each value onto Define and naming it by role, for example OCCUPY_SUCCESS_SOUND. I am not keeping a per-file constant, because the duplicates live in different files. The constant's value must be exactly "Sound_OccupySuccess", or the sound lookup fails.

In StopTiming I am also dropping the redundant this. qualifiers, which changes nothing at runtime. Behaviour should stay the same. A test should check that occupy success still plays the sound and resumes the BGM.